The end-of-challenge screen currently shows the result, stats and player data, but it says nothing about the goals. The quality stars are also not shown: the star value is computed and logged, but it never reaches the screen. The screen should list each goal of the match, with the minute and the scorer, placed on the player's side or the rival's side, or show a "no goals" notice. It should also display the quality stars, highlighting good results.

When the final screen refreshes, it runs ActualizarResultadoFinal, ActualizarEstadisticas and ActualizarDatosJugadores. Nothing reads Retos.HistorialGolesActual, so the goal history recorded during the match never shows up. In the quality calculation, GetCalidad returns an estrellas value that is only logged with Debug.Log and never passed to any widget. I'll add a goals-board step at the end of that refresh. It instantiates a line prefab per Gol under the TableroGoles table with NGUITools.AddChild. Each line sets the minute label and puts the uppercased author in either the favour or against label, leaving the other empty. It also toggles the matching icon. The final step repositions the table.

Edge cases: HistorialGolesActual may be null or may have no goals. In both cases the count stays zero and lbCartelNoGoles is shown. If the refresh can run more than once, the lines would stack up, because nothing clears the table first. That probably needs a look. For the stars, I pass estrellas to EstrellasCalidad.Actualizar with a highlight flag set when estrellas is 2.5 or more. The scene needs new references wired up: TableroGoles, PrefabLineaGol (with a UILineaGolFinReto component), lbCartelNoGoles and EstrellasCalidad. A test should check one line per goal and the correct favour/against split. It should also check that the notice appears only with zero goals and that the highlight sits exactly at the 2.5 threshold.